Under Mono the table editor's combo cells misbehave. In the anchors' table, the first cell is current when the table opens. If I then click the wall-material cell of the second row, the edit ends at once, the list's first wall is written into that row, and the first cell's text box is drawn over the clicked cell. In the profiles' table, adding a row shifts that row's cells a column to the right. I want a click to edit the clicked cell starting from its own value, and a pick to change only that row. A new profile row should keep one cell per column, each family cell holding its system's list. Wrong data going silently into calculations is the real harm.

The editor's constructor only calls InitializeComponent and never sets a BindingContext. Mono creates the form's BindingContext lazily, the first time a combo cell's list is opened for edit. The grid is told of that change and reacts by ending the current edit, which pushes the list's first item into the clicked row. It then makes the first cell current again, and that cell's text box ends up placed over the clicked cell. I will give the form a fresh BindingContext right after InitializeComponent. At that point the grid has no rows, so the later notification never arrives in the middle of an edit. Patching the grid's reaction would be harder, because the trigger is inside the framework.

Fixing the binding context leaves two more Mono behaviours. First, Mono opens a combo cell that has a list on the list's first item rather than on the cell's value. Second, every end of an edit pushes a value whether or not anything changed. In the editing-control handler I will select the cell's current value in the box. If the list lacks that value, because there is none or it was typed text, I will set the box's Text instead, which only a DropDown-style box will show. In dgv_CellValuePushed I will ask dgv_CellValueNeeded for the value the cell shows and return early when its text equals the pushed value. That way an unchanged cell is not treated as an edit.

For profiles, the current code replaces dgv[i, j] with a new DataGridViewComboBoxCell so that the row gets its own system's list. Under Mono the assignment inserts the new cell before the old one instead of replacing it, and the row's other cells shift a column on. I will instead cast the column's existing cell to DataGridViewComboBoxCell and set its DataSource to adds. The flat style and display style were only set on the replacement cell, so from now on the cell keeps whatever its column gives it. The cast depends on those columns being combo columns, which I still need to confirm. The surrounding catch would swallow a failure, so a wrong type would not crash but would leave the cell without its list.

I also need to check the case where the cell's value is null. IndexOf is called with an empty string, so a null value leaves the box showing empty text rather than a first item.

The tests should pin the user-visible outcome. The first test adds two anchors with different walls, makes the first cell current, and then moves to the second row's wall column. It asserts that the editing control is on that cell and shows that row's own wall. After picking another wall and moving away, it asserts that only the second anchor's wall changed and that each anchor's hat diameter is 18. The second test adds a profile row and asserts that the row's cell count equals the column count and that the "Как верт." cell has a non-empty list.